The sensor configuration tool does not build right now. The view model that handles the sensor-type dropdown and tab visibility refers to the device-type enum in two different ways. Most references go through BaseVM. A few use the bare name. Neither way matches where the enum actually lives, so the file fails to compile. Other parts of the project also point at namespaces and helpers that are not there. I want the project to compile again with no change in behaviour. Picking a sensor type should still set the device type and show or hide the same tabs as before.

In the setter that handles the sensor dropdown, each known label maps to a device type: "Temp & Humidity Sensor", "Vibration Sensor", "GPS Sensor", "Ultrasonic Sensor" and "T-GAGE Sensor". Any other string, "Please Select" included, falls to None, and then ShowTabs runs. ShowTabs checks for None, which sends the user back to sensor selection, and for TGAGE, which gets the Modbus panel and none of the register view, reprogram tab or advanced options. The references are inconsistent. Most go through BaseVM.DeviceType, but the GPS case and both ShowTabs checks use the bare DeviceType. The enum is probably a top-level type in the SensorConfigurationTool namespace and not nested in BaseVM, so the BaseVM-qualified references cannot resolve.

I will write every reference as SensorConfigurationTool.DeviceType. I am not switching them all to the bare name. This class sits in SensorConfigurationTool.ViewModels and probably derives from BaseVM, so a bare DeviceType could bind to an inherited member with the same name rather than the enum. The full namespace removes that doubt. Adding a using alias would also work, but a short explicit prefix is easier to read than an alias someone has to find. The mapping logic and the None and TGAGE branches stay exactly as they are. Only the way the type is named changes.

The rest of the build work is in other files. Stale usings for namespaces that don't exist have to go, and the types this code relies on (settings, resources, the App class, CommItem, SensorVM) need to be present. I still need to check whether any other file names BaseVM.DeviceType. A test should pin the mapping: each of the five labels gives its own enum value, and "Please Select" or an unknown string gives None. After ShowTabs, None should make TabSelectSensorSelected true and collapse TabSensorVisible and TabRegViewVisible. TGAGE should leave ShowAdvancedOptionsBox false.